The NPC trigger handlers for entering, staying in and leaving the detection area all call the detected hero `component`. That is a generic name that says nothing about the object, and it is repeated many times in each method. The focus rules (who is focused, who gets added to or removed from the focus list, when the NPC turns) are harder to follow than they should be. The wanted result is that these handlers read clearly: the variable should say it is the hero. Behaviour must stay exactly the same. This matches the readability cleanup going on across the neighbouring collision scripts.

In this file the NPC's enter, stay and exit trigger handlers each react to a collider tagged "hero_shadow". Each one fetches the Hero from the collider's attached rigidbody and stores it in a local called `component`. From there the logic checks `FocusItemOnGround`, `FocusSceneItem`, `FocusNpc` and `m_isTalking` on that object. It sets `FocusNpc = npc`, adds the hero to `focus_list`, and runs `FirstMeetting` when `m_isMeet` is false. In the stay handler it sets `needTurn` when the hero stands behind the NPC. On exit it removes the hero from `focus_list`, calls `recoverNormal` once the list is empty, calls `EndTalk2NPC` and clears `FocusNpc`. Finally it calls `EndTalking` if the hero is `npc_func.focus_hero`. The problem is not a bug. The name `component` hides what the object is, and every condition reads as "component.FocusNpc" when it means the hero's focus.

My plan is to rename the local to `hero` in all three handlers. The same kind of rename is happening in nearby scripts: `creature` for the pushed Creature, `otherCenter`, `angle`, `pushSpeed`, `blockedDir`, `isBlocking`, and `i` for the reverse loops. Using `hero` keeps the naming consistent with them. I considered pulling the duplicated enter/stay focus-acquire block into a shared helper, since the code clearly invites it. I'm not doing that here because it would change structure at the same time as names. I want this pass to carry zero behavioural risk.

I also need to check for collisions with other names. The class already uses `npc`, `npc_func` and `focus_list`, and nothing is visibly called `hero` in these scopes. Each handler declares its own local, so there is no shadowing across methods. I still need to confirm that no field or property named `hero` exists in the class. If one does, the local would shadow it without any warning. Every use inside each handler has to be renamed, including the comparisons against `npc_func.focus_hero`. The redundant second `FocusNpc = npc` assignment inside the first-meeting branch stays as it is. Removing it would be a separate decision.

Other files change alongside this one, and each is a local rename confined to its own methods. No public member is renamed, so nothing outside these files should need updating. Reflection or SendMessage calls use method names, not locals, so they are unaffected.

Testing should confirm that nothing changed at runtime. A hero walking in should become focused on the NPC and trigger the first meeting only once. A hero already focused on an item on the ground or a scene item should be ignored. The NPC should turn when the focused hero moves behind it. Leaving the area should clear the focus, end any talk, and return the NPC to normal once the last focusing hero has gone. Compiling cleanly and running these scenarios should be enough.